When the server tells a user that an account must have its password changed on first use, the change-password dialog does not show the account in the form it expects. The dialog should show which broker and account are affected, like the manual change-password path.

Right now, the handler for the first-time password-change topic creates a mode-0 DialogWindow_ChangePassword. It sets broker_account to the first comma-separated field of the topic data, which arrives as "broker-account". Mode 0 instead reads "brokerName:broker-account", so the dialog probably gets the broker part wrong or cannot pick out the account. I plan to leave the dialog alone and build the expected string at this call site. I take the broker id from the text before the first '-'. I look it up in SystemManager.TradeAccount.dict_broker_name to get a readable name, and fall back to the raw id if there is no entry. Then I prefix that and a ':' to the original broker-account.

The mode-1 path elsewhere also switches its separator from '-' to ':', so the two callers need to agree with what the dialog parses. A test should check a known broker id, where the name appears, and an unknown id, where the id repeats before the colon. It should also cover data that has no '-', where the whole field becomes the id. I still need to check how the dialog splits an account that contains more hyphens.